A career race currently plays out with nothing at stake. The car runs the quarter mile, but there is no win or loss, no payout and no career progress, so the next race group never unlocks. A second run in the same session also misbehaves: its data log does not stand as a log of that run alone, and clutch changes made in the garage between runs may not reach the launch. Career runs should be judged against the opponent, pay out on a win and advance progress when it is the player's next race, with a result message and up-to-date group locks.

Today a run ends in RaceTiming when the car crosses the line: the clutch model stops, the chute deploys, GameState.NotBusy is called and the ET is only written to the debug log. Nothing compares that time with the opponent, so cash and CareerProgress never change. UIController.StartRace already receives a career flag, but RaceTiming.StartRace takes only the lane, so the flag is dropped. I will pass it on, store it, and settle only career runs. Non-career runs keep their current behaviour.

The settling rule: the opponent's ET is the race's dial-in for bracket races, and otherwise the dial-in that TuneTable works out from opponentPowerMin. A lower player ET wins. A win pays race.payout, and progress goes up only when race.id equals CareerProgress, so winning an older race again pays but does not advance. Either result opens a message through PopMessage, starting "You won" or "You lost", with both ETs. I also hide the wait box when a run starts, so it cannot stay on top of the result.

The second-run problems are in ClutchDynamics.StartDynamics. I will reload the lockup and timing tables from GameState.CurrentVehicle each time, reset currentLockup to the first entry, and start a fresh dataPoints list instead of clearing the old one. GameState.LastDataLog probably points at that list, so clearing it in place would wipe the first run's log. A new list keeps the old one whole. The race screen also needs OnEnable to show the group list, hide the race list and call Populate, so the locks follow the new progress when the screen is reopened.

For tests, I am adding a RunRace helper that opens the race screen, picks a group and a line, clears LastDataLog, presses Start and steps frames until a log appears or Time.time reaches 60. The existing quarter-mile test keeps its checks of the first run, then goes to the data log screen, raises lockup and lowers timing on the second timer, and runs again. It should check that the two logs are separate objects and that the first keeps its row count. Both logs need timestamps in 0.02 steps, the second log needs four columns per row and 1.000 in row 5's second column, and the first row's fourth column moves from 0.181 to 0.182. At the end the test writes clutch data back onto Vehicle.Vehicles[0], probably the starting values, so later tests do not inherit the edit.

A new theory covers three cases. At progress 9, group 0 line 8 is race 9; winning it advances progress to 10 and leaves two groups unlocked. At progress 12, group 0 line 2 is race 3; winning it pays but progress stays at 12. At progress 18, group 2 line 0 is race 18, which the player loses, so no cash and no progress, with three groups unlocked. Each case checks the cash change, the message prefix, the close button, that the player is not busy, and the lock screens on the seven group panels after reopening the race screen, with RaceList gone.

Still to check: whether anything else calls RaceTiming.StartRace with the old signature.